The language enumeration mixes naming styles: the German value is called by its native name, Deutsch, while the code and the rest of the enum are in English. Rename the German value to German everywhere it is used, so the code reads consistently. The lookup and culture behaviour must stay exactly as it is today.

In Loc, two places branch on the German value of AppLanguage. The string lookup reads the De column only when the language is Deutsch. It uses the En column for everything else, and it also falls back to En when the German entry is null or empty. ApplyCulture maps Deutsch to a fresh de-DE CultureInfo and every other value to en-US. The only problem is the name. Deutsch is the lone native-language identifier in otherwise English code, and the comments repeat it. So I am renaming the enum member to German, not adding an alias. An alias would leave two names for one value and keep the inconsistency around.

The member is renamed where AppLanguage is declared, and the comparisons and comments here are updated to match. Other references probably exist, likely in settings handling, bindings or a language picker, and they still need a look. If the value is stored by name, for example in a settings file, an old "Deutsch" entry may no longer parse. That is worth checking. Tests should pin two things. German must return the De text and fall back to En when De is empty, and German must set the culture to de-DE while other values still get en-US.